The shared Statuses and CharacterVariableType enums use renamed members: Japanese names, old abbreviations such as PhisicalAttack and MagicAttack, and forms like CurrentFp, are now English names matching the revision fields. The effect and command code still uses the old names, so the site no longer builds. It needs to compile against the new names without changing how any status is handled.

In the damage-reduction effect, the loop picks earlier entries that are Damage effects aimed at the same TargetCharacterId. It matches them by ReduceType. Either matches any damage. Atk matches only entries whose DependencyStatus is Statuses.PhisicalAttack, and Matk matches only those with Statuses.MagicAttack. Those members no longer exist in the enum, so this condition doesn't compile. The fix is a one-to-one rename to Statuses.Atk and Statuses.Matk. These are the names the revision code now uses for revisionData.Atk and revisionData.Matk, so the physical/magic split stays exactly as it is.

I'm keeping the Either branch and the ActualValue handling as they are. The same sweep covers the other files: the six-attribute and combat checks in the revision code, Visibility becoming IsVisible, the variable-setter types, and the fully qualified ActionUtility call. A test should confirm that Atk and Matk reduction each still match only damage of their own kind, and that Either still matches both.